Each road object has a Tipo and an Ambito property that are edited in a property grid. The Ambito choices, and the default Ambito a road gets, should follow that road's own Tipo. Today they do not always do so. After the Tipo of one road changes, other roads can show the wrong Ambito choices or report the wrong default Ambito, so a road can end up with an Ambito that does not fit its type. Each road should always offer and default to the Ambito values that match its own Tipo.

The Ambito list is held in `_ListofAmbito`, and it only changes when a Tipo change runs the if/else chain that maps `Strade._ListofTipoStrada[1..4]` onto the B–E Ambito arrays. Three places read that field: the Ambito getter, which uses `_ListofAmbito[0]` as the default for `getCheckString`; the converter's `GetStandardValues`; and the Tipo-change handler. The converter reads it without an instance, so the field is probably shared across instances. If so, it holds the list for whichever road last changed Tipo. A road that was loaded and never had Tipo touched in this session also gets whatever happens to be in that field.

I will derive the list from the instance's current Tipo on demand, in a small private helper that mirrors the existing mapping. The Tipo-change handler's default, the Ambito getter's fallback and the converter will all call it. I prefer this to a per-instance field because a field would still have to be kept in sync on every path that sets Tipo, including loading from storage. For the converter, I take the instance from `context.Instance` when it is a csiStrada. When it is not, which happens with a null context instance or a multi-selection, I fall back to the old `_ListofAmbito` so nothing breaks. Calling the private helper from the converter only compiles if the converter is nested in the class. It probably is, but I still need to check that. The handler still assigns `_ListofAmbito`, so that fallback stays populated.

A Tipo that matches none of entries 1–4 maps to the A list, the same as the else-path in the helper. A test should create two roads with different Tipo values and assert that each one's default Ambito and its standard values match its own Tipo, whatever order the changes happen in.